The shared test helper that runs an external program only waits for it to finish and throws away everything it prints. Tests that need a program's output have to start processes themselves, which duplicates the helper. The helper should hand back the program's standard output once it has ended.

Right now Helpers.Exec builds a ProcessStartInfo with UseShellExecute off and the working directory set, starts the process, and waits for it. It returns void, so its output is lost. Because of that, StartTests has its own Run method that repeats the same setup with RedirectStandardOutput on, reads the stream and splits it. I will make Exec redirect standard output, read it to the end, wait for exit, and return the text. Run then shrinks to a call to Exec with Bin, "mono" and the test exe, followed by its split on '\n', and it no longer needs System.Diagnostics.

The read comes before WaitForExit on purpose. If I wait first and the child fills the pipe buffer, both sides block. Existing callers that ignore the result still compile, although they now capture output they never used to. Standard error is still not redirected. A test should confirm that Run still returns the expected non-empty lines.